The logging interface and many other types across the core project carry `[MethodImpl(MethodImplOptions.NoInlining)]` on nearly every member: interface declarations, property accessors, constructors, static constructors. None of these has a stated reason. The marking clutters the code and confuses readers about whether inlining matters anywhere. I want it gone everywhere it serves no purpose, with behaviour unchanged.

In this logging interface, `Initialize`, `LogException`, both `LogExceptionWarning` overloads and `TrackAsync` are each marked NoInlining, and `System.Runtime.CompilerServices` is imported only for that. On an interface member the flag describes no method body. Calls go through interface dispatch, and as far as I know the flag is not inherited by implementations, so it is probably inert here. The same pattern appears on auto-property accessors in interfaces, on trivial field-backed getters and setters in the SQLite storage classes, on the `PdfRepository` constructor and `GetPdf`, on `Swap`, and on the static constructors of `Keys` and `GAEventAction`. The cleanest fix is to strip the attribute everywhere and drop each `using` that becomes unused. A narrower pass would leave an unclear convention in place.

Some cases need care. On concrete methods the JIT may now inline, which can change stack traces. Any logger implementation that inspects caller frames should be checked to confirm it does not depend on a frame staying present. Static constructor timing does not depend on inlining, so `Keys` should still run once on first field access. Before dropping a `using`, I need to confirm nothing else in that file uses the namespace. A test should check that the solution builds and that logging and storage round-trips behave as before.